On the skill slot editing screen of an awakened character, the super awaken buff help button does nothing when pressed, and the buff help panel's starting visibility is not set. Pressing the help button should open the buff help, which should start hidden.

The skill slot builder already finds the super awaken group's "Lock" and "BuffHelp" children and gives them to the editor's fields. Nothing hooks up "Button_BuffHelp" under that group, so a press reaches no handler. The scene also never sets whether the BuffHelp panel starts on or off. Other builders handle help tooltips by wiring the button with ClickTo to a handler on the owning component and switching the tooltip off. The mao support tooltips work this way; the use-stamina tooltip is switched off the same way, but its toggles are wired with AddMessage rather than ClickTo. I'll follow that pattern here: deactivate superAwakenBuffHelp, then route Button_BuffHelp to the editor's ClickSuperAwakenHelpButton. The editor is expected to own the show logic, so I'm not writing my own toggle.

Whether the panel should also close when pressed, like the other tooltips do, is something I should check against what the editor offers. A test should open slot editing for an awakened character with Button_SetSlot, press Button_BuffHelp, and assert that SuperAwakenSkillSlots/BuffHelp becomes active.